When the offline acceptance run hits an exception inside its initial or restore phase, the whole run seems to stop. No report is written, no screenshot is taken and the process is not sent an exit code. The harness then waits with no result and no hint of what broke. A crash inside a phase should instead end like any other failure. It should write a failure report whose failure text includes the exception message, log the exception, and exit with code 1. Runs that succeed, and runs that simply never complete, should behave as they do today.

Right now the acceptance coroutine yields `RunInitialPhase` or `RunRestorePhase` directly, and each phase hands its report back through an `onComplete` callback. If the phase ends without calling back, `report` stays null and a generic failure report ("Acceptance phase failed to complete.") is written before `Exit`. That fallback only covers a phase that finishes quietly. If the phase throws, Unity probably logs the exception and stops the enclosing coroutine as well. Execution then never reaches the fallback, the screenshot, `File.WriteAllText` or `Exit(report.success ? 0 : 1)`, and the process is left hanging.

The obvious fix is a try/catch around the yield, but C# does not allow `yield return` inside a try that has a catch. So I will write a wrapper iterator that steps the phase by hand and catches around each `MoveNext` and `Current` call only. Phases likely yield nested IEnumerators, which Unity runs as sub-coroutines, and exceptions thrown inside those would escape a wrapper that only steps one level. I will keep a stack instead: when `Current` is an IEnumerator, the wrapper pushes it and steps it itself. Anything else (null, wait instructions, `Coroutine` handles) passes up to Unity unchanged. One limit remains: a `Coroutine` started elsewhere with StartCoroutine and then yielded still runs outside the guard, so its exceptions are not caught. On error I dispose every pending enumerator so their finally blocks run, pass the exception to a callback, and stop. The caller logs it with `Debug.LogException` and puts `phaseError.Message` into the failure text of the fallback report.

I also need to confirm that `System.Collections.Generic` is imported for `Stack<>`. A test should make a phase throw after a few yields, including from inside a nested enumerator. It should then check that a report is still written with `success` and `complete` false and a failure string containing the message, and that the exit code is 1. It should also check that a phase which completes normally still produces the same report and exit code as before.